The item-movement control no longer builds against the current UI-control and inventory libraries: it still uses enum member names those libraries probably no longer provide. It should compile again and behave as before. Credit notes must still reject a negative pre-tax subtotal, and the quantity box must go back to whole numbers when reset.

The validation compares the cast document type against TipoDocumentoInventario.NotaCredito. The reset routine sets txbCantidad.TipodeDatos to TipodeDato.Numerico. Neither name appears to match what the rest of the control now uses. When the product has no decimal quantities, the product-loading code already sets the same box to TipodeDato.Numeros with "#,##0". So the reset should use Numeros too, which keeps the two whole-number paths consistent. For the document type, the credit-note case is probably DevolucionVenta in the current enum. I still need to check that TipoDocHelper.CastStringToTipoDocumentoInventario maps the credit-note code to that member. Otherwise the check silently stops firing.

I am mapping to the existing members rather than adding aliases or comparing raw integers, because the other partial files and forms follow the same renaming. The message still shows only when resultado is True, and the "#,##0" format stays. A test should confirm that a negative subtotal is rejected on a credit note but not on other document types. It should also confirm that after a reset, the quantity box accepts whole numbers and shows 1234 as "1,234".